The arrow head code in ArrowLine reaches into the ArrayUtil2 helper class only to get a fixed Z-axis vector. We are tidying that helper class, which now mainly holds random-number utilities, so arrow drawing shouldn't depend on it. Arrow heads must look exactly as they do now.

Both ArrowLine paths build the head the same way. They take the shaft direction dir11 and get a sideways axis with Vector3.Orthogonal against ArrayUtil2.ZNorm(). They normalise that into dir12, then place ArrowLeft and ArrowRight one ModelFactor back and 0.4 ModelFactor to either side. ZNorm presumably just returns the unit Z vector, so calling a utility method each time adds nothing. It also ties this struct to ArrayUtil2 while that class is being reshaped: Random is becoming RandomInt, and RandomDirection is moving in from RandomUtils. Vector3.UnitZ is the built-in constant for the same axis. Using it keeps the maths the same and removes the dependency. A local constant would just duplicate something the framework already provides.

Both call sites need the swap. Afterwards I should search for any other callers of ZNorm before touching it in ArrayUtil2. Behaviour stays the same, including the case where a line runs parallel to Z and the orthogonal vector degenerates. A test should check that for a line lying in the XY plane, ArrowLeft and ArrowRight come out at the same positions as before.